Vector3D's Cross gives the negated cross product. Crossing (4096,0,0) with (0,4096,0) yields (0,0,-4096) when it should yield (0,0,4096). That flips normals and orientation for any i-appli that relies on it. The result should follow the standard right-handed a × b.

Today Cross puts b first in every term. For example, r[0] is (b[1]*a[2] - b[2]*a[1]) / 4096, which works out to b × a, the negation of a × b. The doc comment even records the resulting (0,0,-4096) as expected behaviour, and the Vector3DJob test pins "0 0 -4096 0 0 -4096 …". So the test and the comment encode the bug rather than the intended semantics. I could negate the final result instead, but rewriting each component in the conventional a-leads form (a[1]*b[2] - a[2]*b[1], and so on) reads directly as the textbook formula.

The rest of the method stays as it is: the same 4096 rescale after the multiply, the same 32-bit overflow caveat, and the same rule that r must not alias a or b, since r[0] is still written before r[1] and r[2] read a[0] and b[0]. I'll update the summary to say the example gives (0,0,4096). The test expectation has to become "0 0 4096 0 0 4096" for both cross calls, with the dot and normalize values unchanged.